Several helpers in QuestNode_V3 store a result in a local variable only to return it on the next line. This adds noise without adding meaning. The same cleanup is wanted across the codebase so that these methods read directly, with no change in behaviour.

In QuestNode_V3, two methods build a texture path from a mapId that is formatted to at least two digits. One path points under area/select and the other under area/title. Each method then calls IResTextureManager.getTexture, assigns the result to a local Texture named sp, and returns sp straight away. The local has no other use. It is not checked for null and is not changed, so it only adds a line and a meaningless name. I will return the getTexture call directly. The path building stays exactly as it is, and so does the string.Format with D2.

This is part of a wider sweep of the same pattern. It also touches PresentNode_V3, QuestInformationSceneManager_V3, the SmartBeat enabled() helper, and the CSV parser delegates in UnitManager. Every edit returns the same expression it assigned before, so behaviour should not change. Nothing new needs a test. Any existing coverage of the texture paths should still pass unchanged.